Modal dialogs opened from the sales screen, namely the price-check kiosk and the split-payment dialog, are never disposed once they close. Their window handles and resources pile up over a long cashier shift. Each dialog should release its resources as soon as it has been dismissed.

The sales screen creates FiyatGorKioskForm and ParcaliOdemeForm with a plain var, calls ShowDialog, and then drops the reference. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and controls stay around until the finalizer runs. The same pattern shows up elsewhere in the project, with the Veresiye customer picker, the fiscal-register form and the cloud-backup form, and those are being handled the same way. Declaring each local with a using statement disposes it at the end of the enclosing block.

Disposing at the end of the block matters for the split dialog. After ShowDialog returns OK, the code probably still reads the split it produced from dlg, and those reads have to happen before disposal. The block-scoped using keeps dlg alive through that branch. Calling Dispose right after ShowDialog would not. A using statement also disposes the form when an exception is thrown partway through the block. Refocusing txtBarkodGiris after the kiosk closes does not touch the form, so it is unaffected. A test should open and cancel each dialog and confirm the form is disposed and the cart is unchanged, then confirm that an OK split is still read correctly.